The customer maintenance page ("Clientes") can't yet set up its own controls. Its country list is never filled from the countries table, and the client script can't ask for it to be refreshed. The status combo has no "Activo"/"Bloqueado" choices. Checking the code, name or RUT doesn't send a valid country back. The controls also have no internal names and no default captions, visibility or enabled state. The page should render and validate like the other transaction pages, with the country dropdown listing every country by name, so users can pick a country and status when they create or edit a customer.

Right now the page has its cursor cleanup and, from the surrounding work, its startup and hidden-field logic. The startup reads the posted Z values and fields using internal names such as edtClienteAcreedor_Internalname. The hidden-field sending writes Z744ClientePais and Z700ClienteEstado. Nothing assigns those internal names, though. Nothing fills dynClientePais or cmbClienteEstado, and nothing answers the client script's request for the CLIENTEPAIS list. The data store helper already declares cursor 12 for reading countries, but no code on the page uses it.

The plan follows the pattern the page's other pieces expect. init_default_properties maps every control variable to its upper-case internal name. initialize_properties sets the theme, the form caption "Clientes", and each control's default Enabled, Visible and Jsonclick, and it calls the naming step first. init_web_controls names the two combos and adds the two status items, "0" Activo and "1" Bloqueado. It then uses getValidValue to force A700ClienteEstado onto one of them, so a stored value outside the list still ends up as a valid selection. I also add the four mode predicates comparing Gx_mode to INS, DLT, UPD and DSP, because the enable and disable logic reads them.

For the country list there are two consumers. The first is the server-rendered dropdown, where I clear the items and add code/description pairs. The clearing is skipped only when gxdyncontrolsrefreshing is set during an AJAX request, so a control refresh doesn't wipe what the client holds. The second is the dyncall entry for "CLIENTEPAIS", which writes JSON shaped as [[{"c":…,"d":…},…]]. Both read from one data routine that runs cursor 12 and clears and refills gxdynajaxctrlcodr and gxdynajaxctrldescr, with codes and names right-trimmed. I could build the JSON straight from the dropdown items, but the AJAX path may run without the HTML fill, so the shared data routine is the cleaner base. When the list is empty I append ",101" after the inner array as the end-of-data status, which gives [[],101].

The validations for the code, name and RUT each take the country from the dropdown's current value and upper-case it. If the list has items, they snap it to a valid value and mark n744ClientePais false; in either case they send the attribute and the list's Values back to the client. The three bodies are identical. I keep them as separate public methods anyway, because the event metadata names each one and the client calls them by those names. Folding them into one helper would save little and would break the uniform shape the rest of the page uses.

There are a few edge cases. If the country table is empty, the JSON carries the 101 status and getValidValue is skipped because ItemCount is zero. Cursor 12 has to be closed after the read loop, or it stays open for CloseOpenCursors. gxwrpcisep isn't reset inside the JSON writer, so I need to check that it starts out empty wherever the page's fields are initialized. Otherwise the first object would get a leading comma, and a second call in the same request would too. gxdynajaxindex is set back to 1 before each loop, so that part is fine.

Tests should pin down several things. The JSON must be exactly [[{"c":"X","d":"Name"}]] for one country and [[],101] for none. A non-AJAX JSON request must get the no-store Cache-Control header. The status combo must hold exactly the two items and coerce an out-of-range A700ClienteEstado. The dropdown fill must keep existing items during an AJAX refresh and replace them otherwise. Each validation must return an upper-cased country that is in the list. The internal names must match the names the startup reads from the posted form.